Parsing a composite-type (row) literal goes wrong when a field is a quoted string that contains embedded double quotes. For example, a literal like (8,"u, ""v""",1.5,) should give the second field the value u, "v", and that value should survive a ToString and re-parse round trip. Today such fields are mangled. Row values with quotes in their text are ordinary data, so PgSqlRow.Parse needs to handle them.

Parse rewrites the row literal before ParseValues sees it. When an identifier token contains a comma, Parse marks it to be wrapped in single quotes so it stays one value. When the token contains the identifier quote character, Parse does something else: it emits a run of double quotes whose length is the nesting level, parses the token text again as if it were a row literal with groupLevel + 1, and then closes the run, suppressing the normal append through the print flag. For a plain string field such as u, "v" this is wrong. The inner text is not a row, so the recursive pass splits it at the comma, may insert NULLs for empty positions, and surrounds the pieces with extra quote runs. ParseValues then receives garbage.

The simplest correct treatment is the one commas already get. A token that contains quotes also gets wrapped in single quotes and appended as-is, so ParseValues sees one value. That removes the recursion, the print flag, and the groupLevel parameter, and the single call site in the value reader changes to match. I'm keeping the comma rule and the empty-position-to-NULL handling unchanged. One thing still needs a look: the old recursion may have been meant for nested composites, so I should confirm that nested row fields still come through ParseValues correctly as a single quoted token. I also want to check how a single quote inside such a token behaves once it is wrapped.

The test should parse a field that has both a comma and doubled quotes, next to a trailing empty position, and assert that the field equals u, "v". It should also assert that ToString followed by Parse again gives the same text.